The protobuf serializer code for the Cmd message types uses numbered placeholder locals, token10 and tmp9, in every repeated-message read loop. That covers the RankingData, ActivityData, AchieveData and Achieve_Request lists. These names say nothing about what the values hold, and they are identical across unrelated types, so the loops are harder to read and review than they need to be. I want the locals in these loops to have descriptive names that say what each value is. Deserialization behavior must stay exactly the same.

Each repeated-message loop follows the same pattern. It records `reader.FieldNumber` into `_fieldNumber`. In a do/while it calls `ProtoReader.StartSubItem(reader)` and keeps the returned token in `token10`. It declares `tmp9` of the element type, fills it by calling `Read` with a null instance cast to that type, and closes the sub-item with `EndSubItem(token10, reader)`. It appends `tmp9` to `list`, and repeats while `reader.TryReadFieldHeader(_fieldNumber)` succeeds. The only issue is naming. The numeric suffixes are meaningless to a reader, and the RankingData loop already carries explanatory comments about StartSubItem, EndSubItem and passing null, which sit oddly next to `token10` and `tmp9`.

I'll rename `token10` to `token` and `tmp9` to `item` in all four loops. I'm keeping everything else as it is: the separate declaration followed by assignment, the null-cast call to `Read`, and the existing comments. That keeps the change purely cosmetic. I could also fold the declaration and assignment into one statement, or pull the loop body into a shared generic helper, since the four copies are nearly identical. I'm not doing either. Merging the statements isn't needed for readability. A helper would change call structure, and possibly overload resolution of `Read`, in code that deserializes live data, which is more risk than a naming fix warrants.

I need to make sure the new names don't collide with anything in the enclosing scope. Each pair is declared inside the do block, so its scope is limited to that block. I still need to check that no enclosing method already declares a local or parameter called `token` or `item`, because C# rejects a nested local that shadows an outer local or parameter. The names `list`, `reader` and `_fieldNumber` are already in use, and neither new name matches them. I should also look for any other repeated-message loops in the file that still use the numbered names and rename them the same way for consistency. Four loops are what I'm touching now.

No test should need to change. The most useful check is a round-trip test for each of the four list-bearing messages: serialize an instance holding several elements, including two with identical contents, then deserialize it. The test should assert that the element count and order are preserved and that each element is a distinct object. That confirms the null-passing behavior described in the comment still holds after the rename. Beyond that, the file compiling cleanly is the main evidence that the rename is correct.